The shared Common schema types, such as FaultStateType, now live under the Brivalor.Xsd.Common namespaces rather than Ixmevan.Xsd.Common. The organization authentication fault type still refers to the old Ixmevan location, so it no longer matches the relocated common types. It should use the Brivalor types so the generated XML bindings agree with the rest of the code.

OrganizationAuthenticationFaultType exposes a FaultState property typed as Ixmevan.Xsd.Common.V1.FaultStateType. Its getter casts the result of GetElement(FaultStateXName) to that type. BuildElementDictionary registers the same type for FaultStateXName, so the type manager wraps the child with it when it is read. The common types have moved to Brivalor.Xsd.Common.V1, and the sibling files that use them are switching as well: the service pass-through FaultState, the container wrappers, and the consumer context's UserAgent, IDType and EmptyType. If this class keeps the old type, the property and the dictionary point at a namespace the rest of the code no longer uses. The pass-through property's declared type would then no longer match.

I change the property type, the cast and the dictionary entry together, because the registered type has to match the cast exactly or reads will fail at runtime. The class's own namespace and FaultContextType stay under Ixmevan. Only Common references move. A test should round-trip a fault that carries a FaultState element and check that the value reads back as a Brivalor.Xsd.Common.V1.FaultStateType. Other users of the old Common namespace probably still need a look.